At startup the town loads as soon as the mandatory asset bundles arrive, while the optional bundles keep downloading in the background. Callers cannot tell from startup alone when all bundles are in. Startup should finish only after every bundle has been downloaded.

Today DownloadAssetBundles waits for LoadManifest, then starts loader.DownloadBundles as a separate coroutine and does not yield on it. Instead it polls until GetError is set or IsDownloadComplete(true) reports the mandatory bundles done, and then moves on to the error check and loading. The optional downloads keep running with nobody waiting on them. That is why the test helper LoadAssets, after invoking DownloadAssetBundles, needs its own loop on IsDownloadComplete(false). I would rather not spread that polling to every caller. Since DownloadBundles is already a coroutine that probably fetches the mandatory bundles first, the simplest fix is to yield on it directly. The poll-and-flag approach then goes away.

Failures still need care. I expect an optional bundle failure not to set GetError, so it should not stop startup. That assumption, and whether IsDownloadComplete still has callers afterwards, both need a look. The test helper can then just return the enumerator from DownloadAssetBundles. A test should pin down that every bundle, including the optional ones, is downloaded by the time that coroutine ends. It should also check that a manifest or mandatory bundle failure still stops startup with the loader's error logged.